The drawing view-model shapes do not agree on one vocabulary. Rectangles are typed as `Bounds` in some shapes and `DoubleRect` in others. Transform calls on containers and renderers go through cryptic or inconsistent names such as `asm`, `asl`, `OffsetBy` and `ScaleBy`. The barcode shape should adopt the common rectangle type and the common translate/scale naming so the shape code reads uniformly and is easier to maintain.

Right now `BarcodeShape` stores its `Frame` as a `Bounds`. Its `Offset` override moves the frame and then calls `Renderer.OffsetBy`. Its `Scale` override scales the integer margins and calls `Renderer.ScaleBy`, which keeps the caption inside the scaled frame. The rest of the view model is moving to `DoubleRect` for geometry and to `Translate` and `ApplyScale` for transforms. Containers already call `ApplyScale` and `Translate` in place of `asm` and `asl`, and `ImageShape`, `StrokeShape`, `GroupShape` and `LineShape` now use `DoubleRect`. The barcode is the odd one out.

I will retype `Frame` as `DoubleRect` and call `Renderer.Translate` and `Renderer.ApplyScale`. I keep the same argument order and keep the order of operations: frame first, then renderer. That order matters for caption placement. `Frame.Offset` has to exist on `DoubleRect` and mutate in place, because `Frame` is a field, and that needs a check. The renderer type also needs the renamed methods. Any code that builds a `BarcodeShape` with a `Bounds` frame will need updating. A test should check that offset and scale move the frame and the renderer together, exactly as they did before.